The webshop import code that turns shop data into debtors and sales invoices no longer compiles. It still uses the old business-layer object and collection namespaces and an old administration type, but the entities now live in the shared CommonTypes.Entities model. Several enum members it relies on are also gone: the "no subtype" account subtype and the nested invoice-line "normal" type. Importing shop prospects and orders should work again against the shared entity model. Newly imported debtors should get a sensible account subtype, and article lines should keep being ordinary invoice lines.

Today ShopData pulls in Renterel.DataLayer.Objects, Renterel.BusinessLayer.Base, aliases BB and BL for the old business-layer objects and collections, plus MelriNor.Provider and MelriNor.Collections. Its constructor takes a Renterel.BusinessLayer.Objects.Administratie. ProspectToDebCred and CreateFullOrder build DebCred, Adres, Factuur, FactuurRegel, Artikel and Rekeningkaart objects by their short names. The related import code elsewhere is already being moved to the CommonTypes.Entities types and to the Administratie in Renterel.BusinessLayer.RenterelObjects. That leaves this class referring to namespaces and types that no longer fit.

I drop the stale using directives. The constructor takes the plain Administratie, which resolves inside this class's own namespace, Renterel.BusinessLayer.RenterelObjects. I keep the using for CommonTypes.Entities, but I still qualify each entity type in full: CommonTypes.Entities.DebCred, Adres, Factuur, FactuurRegel, Artikel and Rekeningkaart. Types in the enclosing namespace win over using directives, and this namespace probably holds types or members with the same short names. Relying on the using could quietly bind to the wrong type or end up ambiguous. A file-level alias like the one the webshop handler uses for Administratie would also work. With this many entity types, though, full qualification at each use is clearer and cannot be shadowed. The `as` casts on CreateEmptyItem, SelectDebiteur and Artikelen.Select keep their form. Only the target type is spelled out, so a mismatch still yields null rather than an exception.

Two enum members need real replacements. RekeningkaartSubtype.geen no longer exists. For a debtor imported from the Dutch webshop, Binnenland (domestic) is the closest meaning. This is a behaviour decision, not just a rename: every new prospect debtor becomes domestic, whatever BTW number it carries. FactuurRegel.RegelType.Normaal becomes FactuurRegelType.Regel for article lines. The text lines for the web order number, the reference and the remarks still set Type to the literal 2. I leave those alone, but someone should check that 2 still means a text line in the new line-type enum.

Some other things need a look. SelectBoidByStatus takes an IntCollection, and I am removing MelriNor.Collections. I need to confirm IntCollection still resolves through MelriNor, MelriNor.Data or CommonTypes. Otherwise the file won't build and that using has to stay. The same goes for B36, Date, Money, StringOps and Conversions. Callers that construct ShopData with the old administration type must switch to the RenterelObjects one as well.

Existing edge behaviour stays as it is. A dorder shorter than ten characters still makes Substring throw. An unknown debtor code still produces a fresh DebCred of type Debiteur with code B36(0). A missing delivery address is still created before the order's delivery fields overwrite it, even when they are empty. An article that is not found still falls back to the default revenue account. The discount-percentage guard against dividing by zero is unchanged too.

A test should feed ProspectToDebCred a small XML document. It should check that the result is a CommonTypes.Entities.DebCred with Type Debiteur, SubType Binnenland, three non-null addresses, and Code taken from cboid. For CreateFullOrder it should check the first line's text ("Weborder nummer: " plus iid), and that an article line has type Regel with the price worked out per PrijsPer. The worked example in the comment is 90.00 with PrijsPer 1 and quantity 3, giving 30.00. It should also check that an unknown debtor code gives a debtor with code 0, and that a non-empty crefnr adds a "Refnr: " line.